When the device has no network, starting a dictionary download from the shop should not quietly start a download that fails. The user should get an error alert explaining that the download cannot start without a network, and nothing should be queued. The test suite needs to cover this case.

The test helper that sets up a fresh app environment creates a temporary HOME and clears a fixed set of ANDROID_* environment variables. These are the simulated platform inputs: idiom, pick, clipboard, alert answer, id and save dir. A new shop test will set ANDROID_NETWORK to "none" to simulate being offline. Because environment variables are process-wide, that value would leak into every test that runs after it and could break unrelated downloads. So the reset in the helper has to clear ANDROID_NETWORK as well. The simplest way is to add it to the existing list, not to reset it separately inside the test.

The shop test should check two things. First, the printed output contains the alert_error title with error_dlstart and error_dlnetwork joined by Environment.NewLine. Second, mvm.downloads stays empty. The platform shim that reads ANDROID_NETWORK and the download-start check probably still need to be written or checked elsewhere.